The boolean parameter of `evaluatingScorePerSuit` is named `isSuitList`, but it is true when the list holds trumps. Readers and callers misread it: it looks like "this is a plain suit" when it means the opposite. Give it a name that matches its meaning so hand-scoring logic is easier to follow and harder to call wrongly. Scoring must not change.

In `evaluatingScorePerSuit`, the flag `isSuitList` drives two branches. With zero cards it returns 0 when the flag is true and 6 when false. The comment says an empty plain suit scores 6 as a void and no trumps scores 0, so true must mean trumps. The honour scoring for ranks 14, 13, 12 and 11 runs only when the flag is false, and the comment ties that scoring to plain suits. The name says the reverse of what the value means, which invites wrong arguments and misreadings.

Renaming the parameter to `isTrumpList` keeps every condition as it is. I considered inverting the flag so the old name fits, but that would flip the value every caller passes, and callers in other files still need a look. A rename leaves positional call sites unchanged in meaning. Named-argument calls using `isSuitList:` would fail to compile and need updating, so I should search the project for that. Existing tests should pass as they are. One worth having pins the empty-list case: 0 for trumps and 6 for a plain suit.